The UI tests that drive the program through the harness each carry their own copies of the same small helpers. These tap a view's main bar, tap a feature-list row by title, read a private control off a view by reflection, and start a new feature on a job form. In the linear reference tests these live as private statics next to the tests. The copies drift apart and clutter every test file with reflection plumbing. The wanted outcome is that tests express these steps through shared harness calls, so each test reads as its scenario only.

The linear reference test class carries three private helpers. Tap(BaseView, int) fetches the _mainBar field off BaseView by reflection and calls PerformTap on it. ViewField<T> reads a non-public field off LinearReferenceView.Instance. TapFeatureRow finds a row whose cells, split on '|', contain a title and taps it on GardeNoListView.Instance.List. Each test also repeats a four-step startup: AddDefaultForm, AddJobForm, Start, then StartNewFeature on the controller. The controller tests have their own TapRow, and the feature tests have FeatureSteps.Press, Bar and Form. These are the same ideas under different names, so the need is plain duplication.

I am moving these into the harness as public statics. Press(view, button) taps a view's main bar. Field<T>(target, name) reads a non-public field declared on the target's type or a base type. TapFeatureRow(title) taps a feature-list row. CurrentForm() returns the form being edited. The instance method StartNewFeature(job, form, xml) folds the startup into one call. The harness's TapMainBar then becomes Press(CurrentView(), button), and CurrentView gets its ViewService lookup pulled into a private helper.

Field has to walk base types because _mainBar is declared on BaseView while most targets are subclasses. The old Tap hard-coded typeof(BaseView), and ViewField hard-coded typeof(LinearReferenceView). A single lookup on target.GetType() would miss inherited private fields, since GetField with NonPublic does not return base-class privates. The loop needs to stop at object, and it should fail loudly when the name is absent, not return null. I also considered a typed helper per control. I rejected it because the tests already read different controls by name (imageButton1, dropDownList, advancedList1, _titleBar), so one generic reader is the smaller surface.

Argument order in StartNewFeature is an edge I need to be careful with. The old code called controller.StartNewFeature("Roads LR", "Site", true), form first. The new harness method takes job first, as in _harness.StartNewFeature("Site", "Roads LR", RoadsForm), to match AddJobForm("Site", "Roads LR"). Inside, it has to swap back when calling the controller. CurrentForm must marshal onto the UI thread the way the old Ui(() => GardeNoController.Instance.CurrentFormController.CurrentForm) did. Setting Unlicensed = false on an element it returns afterwards happens off that thread. That was not the case in the linear reference test. TapFeatureRow should keep the exact cell-match semantics of the linear reference version, which splits on '|' and matches a whole cell. The controller tests' looser Contains match on "Open" and "Gate" should probably still work with exact cells, but I need to check that those titles are whole cells. A second overload taking a row and column index serves the feature tests.

This file then drops its private Tap, ViewField and TapFeatureRow, keeps ChoiceList and ChoiceRows on top of Field, and loses its System.Reflection and Resco.Controls.CommonControls usings. The controller and feature test files drop TapRow and the FeatureSteps helpers in the same way. Other users of FeatureSteps need a look so nothing still calls removed members.

The existing tests are the check. The full linear reference flow, the buffer dropdown case, review restoring ActiveRowIndex to 1, and the capture flow should all pass unchanged with the new calls. One case matters most: the controller test that compares CurrentForm() with the _currentElementController's CurrentElement. That field is declared on GardeNoController itself, while _mainBar reads go through base-type lookup, so Field gets exercised both ways.